The flower-grower test tenant only carries a vendor, its purchase lines and the three countries. Every other ERP read on its vendor comes back empty, so most pages of the vendor extranet show nothing in the test setup, and forecasts live only in a process-wide list that no tenant owns. Restoring demo data calls Init again, and today that doubles every vendor and country entry. The flower tenant should get full ERP sample data and per-vendor forecasts seeded from the clock. Re-initialising should rebuild the data instead of piling up duplicates.

Today Init on the flower tenant calls AddRange onto VendorInfos and Countries without clearing them. The existing comment even says a second call doubles every entry. Once demo-data restore re-runs Init, that becomes a real bug, so I clear both lists first. Building a fresh tenant object would be the other option, but callers probably hold onto the existing one, and clearing keeps Init idempotent without touching that wiring. The vendor gets only PricesPerDayAndCulture from the generated purchase lines, so the test ERP service has nothing else to hand back for it.

The shared helper is gaining AddErpData and CreateForecasts, built from the same articles as the purchase lines. I call AddErpData on the result after the purchase lines exist. Forecasts are trickier. TestErpData.Forecasts is a static, unsynchronised list shared by every tenant and request, and its doc says writers must lock themselves. So I lock the list, clear it, reseed it from the dateTimeProvider, and give the vendor memberwise clones, which ForecastTestModel now supports through IEntityCloneable. Handing out the shared instances directly would let a save on one vendor leak into the static list and into anything else reading it. With copies, saved forecasts stay with the vendor. Since the static list is cleared, a second tenant's Init replaces it, which is acceptable only because the vendor keeps its own copy. Other readers of TestErpData.Forecasts still need a look.

The vegetable tenant needs the same clearing and AddErpData call, and TestableErpService now takes an IDateTimeProvider, so its registration must change. Tests should pin down that calling Init twice leaves one vendor and three countries. They should also check that the vendor's forecasts are distinct instances from the static list, so editing one leaves the other unchanged, and that forecast weeks follow the provider's clock.